Many message calls in the demon spirit controllers and a few other UI controllers cast enum values to the type they already have, for example `(DgMsgID)DgMsgID.MSG_OpenDialog`. These self-casts add noise and make the message calls harder to read and review. Clean them up across the affected files, with no change to which messages are sent, their arguments, or listener registration.

Throughout these controllers, `Messenger.AddListener`, `RemoveListener` and `Broadcast` receive ids written as `(DgMsgID)DgMsgID.X`. The same pattern appears in argument positions, such as `(GameData.RuleType)GameData.RuleType.RULE_HEROESWAR` and `(EnterCopy_Type)EnterCopy_Type.PVE_RESCOPY`. Each of these casts converts a value to its own type, so it does nothing. The static type stays the same, so overload and generic resolution cannot change. An enum passed as `object` still boxes as the same enum type, so receivers that unbox it see no difference. The `(int)DgMsgID.DGMSGID_UGUI_ELEMENT_ACTIVECTRL` cast is different. It is a real conversion and probably picks an int-keyed overload, so I leave it alone and only drop the redundant cast on the rule type in that same call.

I keep everything else as it is. The generic arguments stay, because the comments point out that `SetConsumeGuids` must be removed in `Finalized` with the same generic type and delegate, and `RefreshView` with the same delegate, they were added with. The broadcast order also stays: the profile refresh comes before the spirit update, and the refresh comes before the dialog closes. Other files with the same pattern get the same edit. I still need to search the project for any remaining self-casts. The code should compile without warnings, and behaviour should be identical. A test should confirm that the listeners still detach on `Finalized` and that the dialogs open and close with the same arguments as before.